At app start, the local cache erase deletes every asset that never reached the server. That includes assets a saved note still needs, so the note's later upload loses its picture. A single disk or database error during this erase also escapes and breaks the start. The start erase should remove only the unsent assets left by notes that were never saved. Failures should be logged rather than thrown, and anything not erased should be retried next start. Separately, evicting an old cached document leaves its local-folder files and thumbnails behind, and it should remove them.

Right now EraseMissingAssetsAsync locks the connection and walks ListMissingAssetsAsync. That means every asset whose RemoteId marks it as unsent, across all servers and users, and it erases each one. Nothing checks whether a saved note still points at the asset. Those are exactly the assets the pending upload needs. An exception from the lock, the query or any single EraseAssetAsync goes straight out to the caller. So one unreadable folder stops both the start and the erase of the remaining assets.

I want the start erase to pick assets through their temporary references. It should take only unsent assets whose reference was never saved. That is FindNotSavedExperiencedAssetsAsync, and I should check that it skips an asset once any of its references is saved. Each asset's erase gets its own catch that logs and carries on. An outer catch covers the lock and the query. Both catches let OperationCanceledException through so shutdown still cancels. Cancellation is still checked before each asset. Because EraseAssetAsync probably deletes files before the row, a failed file delete keeps the row, and the asset is tried again at the next start. The start erase stops using ListMissingAssetsAsync, so the repository test assertions on it go away.

The eviction loop has a similar gap. For the oldest cached document it deletes only the temporary files, which hold the attachment layers. The document itself and its thumbnails live in the local folder, so I delete that folder too. I also replace DeleteDocumentAsync with a call that drops the thumbnail rows along with the document.

A test should insert unsent assets with saved and never-saved references, plus a sent asset, and use a path-root provider that throws. It should pin several things. Both never-saved servers are asked for, so one failure does not stop the next. The saved-note and sent assets are never touched. The failed assets' rows remain afterwards, and the call returns without throwing.